The folder watcher no longer matches the current shared types. Its call that inspects a file before cleaning, and the outcome it records when some metadata survives, both disagree with them. The watcher should work again and keep telling fully cleaned files apart from partly cleaned ones.

Right now the watcher calls Registry.Inspect(path, out var format, ignoreRatios: false) before cleaning. After the in-place write it sets Outcome.Partial whenever result.Remaining still holds fields, and Outcome.Cleaned otherwise. The Outcome enum now sits next to Result and has the members Cleaned, Partly, Copied, NothingToDo, Skipped and Failed, so Partial is gone. I rename that use to Partly. I don't add Partial back as an alias, because two names for one state would only spread confusion through the reports. Session now passes compareThumbnail: false to Inspect, so the ignoreRatios parameter probably no longer exists.

I drop the named argument and rely on the defaults. I still need to check that those defaults give a full inspection, since the watcher wants the complete "before" report and not the lighter pass Session asks for. Session's Results initializer and the Jpeg Fmt.Count call, which now takes a plural form, move with these signatures. A test should cover two cases: a watched file with leftover fields ends as Partly, and one with none ends as Cleaned. Both should keep their original creation and write times.